In the combine-classes screen, picking the new-class entry at the end of the target class list and then cancelling the name prompt blanks that entry's name. The entry should keep its "[New]" placeholder so the list still reads correctly and can be picked again.

Today getValidMedClsName writes the InputBox result straight into its ByRef name on every pass. A cancel gives back an empty string, so the function returns False with name already blanked. The caller probably hands in the placeholder class's Name, and VB copies a ByRef property back. So the "[New]" item ends up with an empty name. The same happens for a blank or whitespace-only answer, which the loop treats as a cancel. The medium prompt shares this path and probably has the same fault.

I could make each caller save and restore the name, but the function's contract is the real problem. I will read the input into a local and assign it to name only after checkClsMedName accepts it. A cancel then leaves the caller's value as it was, and the doc comment should say so. Before I rely on the "trimmed" promise, I still need to check that checkClsMedName trims its argument ByRef. For the test, I select the first medium, answer the prompt with Cancel while selecting the last cboClsTo item, and assert that the selected class is still named "[New]".